When a chat room opened over this scene closes, scrolling does not reliably return to the scene: if the panel underneath is gone, the scene's own list scroller should be shown again. Also, the short-lesson-map result text should be prefilled into the chat room's input once its messages load.

Two things in this scene need adjusting. In OnShortLessonMapResult, once the student's chat room has loaded its messages, the code builds resultText from the first two User.PredefinedAnswers and pushes it through chatRoom.paHandler.EditPredefinedAnswer(resultText, true). The aim is only to prefill what the teacher is about to send. So I set the chat room's InputCaption directly instead of editing a predefined answer, which probably ties this scene less to the chat room's predefined-answer handler. That that handler changes elsewhere in this update is only my guess and still needs a look.

The second need is a way for a closing chat room to hand scrolling back to the scene. I'm adding a SetScroller callback that takes a ScrollingHelper. If the helper is null, the panel it belonged to is gone, so I call HideScroller(false) and the scene's list scroller is shown again. If it is not null, the scroller's panel is still there and the scene's Update drives it, so this method does nothing more. I also add a scrollersCounter field for scrollers handed back after a chat room closes. Nothing in this scene's code uses it yet, so I still need to check who increments or reads it and who calls SetScroller. A test should close a chat room after its underlying panel is destroyed and confirm the list scroller reappears. It should also check that the result text lands in the input caption only after the messages have loaded.